The serialization attribute drops the delta encoding a field declares. Fields marked Delta or QuantizedFloat are silently encoded as Normal, so their compression never takes effect. The declared bit size also needs to be kept. Fields also need a way to state which snapshot audience they belong to: everyone, the controlling player, remote players, or the accurate physics state. They need an ordering group within that audience and a way to be marked optional.

Today the full constructor of GameStateSerializerField copies bitSizeEnum, tag and networkField, then hard-codes deltaEncodingType to Normal, whatever argument was passed. I also want the incoming bitSize stored in that constructor. The reader side makes the cost of this clear. The uncompressor's DeltaCompress32BitField switches on the encoding type: Normal reads the declared bits, Delta goes through DeltaEncodeField, and QuantizedFloat reads 18 bits and unquantizes them. A forced field falls back to Normal, and a forced Delta field widens to 32 bits. Writer and reader must agree on all of this, so the attribute has to carry the real encoding instead of a constant. The 64-bit path reads a raw value either way and does not depend on the encoding.

For audiences I am adding a second constructor and a small enum: Common, Controlled, Remote, AccuratePhysics. I am not overloading the existing tag. The new constructor takes an order (default 0), an optional flag (default false) and an encoding (default Normal), so existing usages keep compiling. The short constructor that sets tag and networkField = true stays as it is. The code that collects these attributes probably needs a look so it groups fields by fieldTag and order and handles optional fields. Tests should round-trip each encoding type, check the match bit, check that a forced Delta field is written in 32 bits, and check QuantizedFloat precision.